The core enums have no value for a message about the whole case, the kind the web's summary screen shows when it names no entity. There is also no output format for a temporary file handed back by the concepts screen. Both web controllers need these values to compile and to report correctly.

The entity enum in the core types runs up to GroupementContrat = 53. It also has the aliases EPARGNE and IPAParticipation, which the web notification handlers use. Nothing in it stands for the case as a whole, so SommaireController has no honest way to tag a summary message. I'm adding GENERAL = 54 as the next free value. Reusing an existing entity would send those messages to the wrong place. The file-format enum has Pdf = 0, which is also the meaning of an unset value, and Excel = 1. ConceptsController returns a temporary file, so I'm adding Temporaire = 2. That value is my choice. It leaves Pdf as the default and doesn't shift Excel.

The web side has matching edits: an Aucun member on Onglets, and a rename from Aucun to Vide for ChampMiseAJourPlacement. Any remaining references to the old ChampMiseAJourPlacement name still need a check. Tests should pin GENERAL to 54 and Temporaire to 2. They should also check that an unset format still reads as Pdf and that the two alias values keep their targets.